The OneCard business managers compare the database type against CurrentDbType.SQLServer. That spelling no longer matches the enum member, which is now SqlServer. The project stops compiling, and the SQL Server branches for sequence keys cannot run. Every such check in these managers needs to use the current member name so the code builds and SQL Server inserts work as before.

In this manager's add path, the code checks DbHelper.CurrentDbType against CurrentDbType.SQLServer in two places. The first check sets the FieldId formula to "NEXT VALUE FOR SEQ_" plus the upper-cased table name. The second check sits in the Identity branch, which fetches a key before the insert when the entity's Id is null. The enum member is now spelled SqlServer, so both references point at a name that probably no longer exists, and the build fails. The fix is a pure rename at each use. The behaviour stays the same: the Oracle path and the SEQ_ naming are untouched.

I could add an alias member to the enum instead, but that keeps two spellings alive, so I will use the new name everywhere. The same pattern appears in the log, add-money, mobile bill detail and main, activity ticket and POS stock detail managers, so each of them needs the same rename. Other files probably need a search as well. A test should build the solution and check that a SQL Server insert without ReturnId produces the NEXT VALUE FOR SEQ_ formula.